When copying blobs to a new file fails partway, for example because reading the source or writing the destination throws, the done signal is never raised. Anyone calling WaitThreadDone then blocks forever. Waiters should always be released when the copy thread ends, whether it succeeds or fails.

ThreadProcedure resets DoneEvent on entry and only sets it as the very last statement, after logging the blob count and closing dstFile. Any exception in between skips the Set. That could come from creating the destination, iterating the source files or writing a blob. WaitThreadDone presumably waits on DoneEvent, so the caller hangs indefinitely instead of seeing the thread end. The fix is to move everything after the Reset into a try and set the event in a finally. I am deliberately not catching the exception here. Swallowing it would hide the failure and make a broken copy look finished. Letting it propagate keeps the current error behaviour, while the waiter still gets released.

One edge case remains. On failure dstFile is not closed, so the destination may be left open or partial. Whether that needs handling probably depends on how callers deal with a failed copy, and I still need to look at that. A test should make the source or destination throw mid-copy and assert that WaitThreadDone returns rather than blocking.